The UI test comments in the test suite cite issue numbers and item numbers, for example "(issue 82, item 5)" or "(issue 81, item 7)". These references point to a tracker that readers of the code cannot be assumed to have. They add noise without explaining anything, and they go stale as numbering changes. Each comment should say in plain words what the test checks and why. The bare issue and item tags should go, and the rest of each comment should stay as it is, so the tests read on their own.

The comments in this test class describe the behaviours being exercised. One is a brand search that finds the brand's products outside the range by part of the brand. Another covers a supplier's purchases with no branch picked. A third notes that one click into Marca takes the keys after the options are opened again by their header, and another describes the requested-products panel with destinations indented under their origin. Each description ends with a parenthetical such as "(issue 82, item 5)", "(issue 81, item 5)" or "(issue 81, item 7)". These tags are the only part of the comments that depends on something outside the code.

The fix is to delete the parenthetical and leave the behavioural sentence intact. Rewriting the comments more broadly would mix a mechanical cleanup with changes to what they say. The descriptions already explain the intent, so nothing is lost. Where the tag sits on its own continuation line, as in the Alt+Down comment in the products tests, the full stop moves onto the end of the preceding text. Where it ends a longer line, only the tag and its leading space go.

The same tags appear across other test classes, including the products tests and the purchases tests. Those need the same treatment for the cleanup to be consistent, and probably further files as well, so I will search the test project for "(issue" and "item N)" patterns. Some references are split across a line break, such as "(issue 54," followed by "item 2)". Others come in chains like "(item 3)" and "(item 1)" that refer back to an earlier issue. These need the surrounding sentence joined or reflowed so it still reads cleanly and the line lengths stay reasonable.

No test code, assertion or test name changes, so behaviour is unaffected. The check is that the test project still builds and the same tests run, and that a search for "issue" in the test comments no longer finds tracker references.